The news feed page's iOS safe-area call reaches its setter through a `Page` alias that shadows the ordinary Xamarin.Forms page type. That makes the constructor harder to read. Other views use the fluent platform-specific form. This page should follow that convention and keep the same safe-area behaviour.

In the default constructor of `NewsFeedPage`, safe area is turned on with `Page.SetUseSafeArea(this.On<Xamarin.Forms.PlatformConfiguration.iOS>(), true)`. `Page` there is a using-alias to the iOS-specific `Page` class, so inside this file the name no longer means `Xamarin.Forms.Page`. A reader can easily misread that. The fluent extension `On<Xamarin.Forms.PlatformConfiguration.iOS>().SetUseSafeArea(true)` does the same thing. It resolves through the `Xamarin.Forms.PlatformConfiguration.iOSSpecific` namespace, which is already imported. With the call written that way, nothing uses the alias and it can be deleted.

This page is being brought in line with the other views, which use the same fluent form. I keep the fully qualified iOS type argument instead of a shorter name, because the `iOS` alias used elsewhere is probably not declared here. The city overload should stay untouched so it keeps its full-screen layout. Nothing new needs a test. A check that the default constructor still sets UseSafeArea and the city constructor does not is enough.